The loading/unloading code screen in the Lgs module is out of step with the other screens being updated alongside it. Its serial, name, account number and account name fields still use the old combined text-plus-not-empty validation. Its account lookup, both by name and by number, still uses the old prefix search mode. It also carries a number of imports it does not need. I want these four fields to be treated as required when saving, the account lookups to use the same match mode as the Car screens, and the stale imports dropped.

Right now `MyValidation` builds a `CustomValidation` and hands each of `sp1txtLgsLdUnldCodSerial`, `sp1txtLgsLdUnldCodName`, `sp1txtAccNum` and `sp1txtAccName` the flag combination `ValidationType.Text | ValidationType.NotEmpty`. The account lookup builds a `SearchLargeData` over `ACC_SUB` with `SearchMode.Prefix`, in both the "Name" branch and the "Num" branch. The Car invoice, Car driver and Lgs bill screens are being moved to a smaller, uniform set of rules. Required text fields get `ValidationType.NotNullOnSave`, numeric fields get `ValidationType.Numeric`, and account searches get `SearchMode.NumberBeginning`. This screen probably needs to follow so that validation and search behave the same everywhere, and possibly so it keeps compiling against the shared controls library.

I am replacing the flag combination with the single `NotNullOnSave` value instead of OR-ing it onto `Text`. The other screens use it on its own for the same kind of field: account number and name, driver names, reference numbers. Keeping a mix here would make this screen behave differently from the rest. The serial field is a code, not an amount, so I am not reaching for `Numeric` or `Integer` the way the driver number does. Whether the serial should also be constrained to digits still needs a look against what Save does with it.

For the lookup I change only the search mode argument. The table, the filter `"ALL"`, the column captions, the return key `ACC_ID` and `_SearchColumnInfoStp1` stay as they are. The existing rule in the name branch also stays: the typed text is passed on only in Arabic, and in English the search opens with no starting value. The mode name suggests matching from the beginning, which is probably the same intent as the old prefix mode. Whether it behaves well when the typed text is an Arabic name rather than digits still needs checking.

The imports I drop are `System.Windows.Controls.Data.Validation`, `RENVAREX.Silverlight.Common`, `RENVAREX.UI.Lng.Silver`, `System.Windows.Browser.Net`, `System.Net.Browser` and `Microsoft.Threading.Tasks`. I expect nothing in the file to use them, and the build will confirm that. A test should show several things. Saving with any of the four fields empty is blocked. Typing non-empty text in them is no longer rejected as it is typed. The account search opens from both the name and number fields with the new mode. In English the name search still opens without a starting value.